The bubble-spawning coroutine in BubbleTextController declares its bubble variable at the top of each loop pass and assigns it null, even when no bubble is spawned. This makes the loop harder to read. I'd like it tidied up with no change in behaviour.

Right now ShowBubblesRoutine declares nextSpawnedBubble as null at the start of every pass. It then waits a random interval between m_intervalMin and m_intervalMax and picks a target. If that target IsDead, it continues to the next pass. Only after that check does it assign the result of SpawnNextBubble. Nothing reads the variable before that assignment, so the early null and the wide scope are noise. I'll declare it with var at the point where the bubble is spawned. That keeps it scoped to the part of the pass that actually has a bubble, and the dead-target continue path never touches it.

Behaviour stays the same. The wait, the dead skip and the lifespan wait are unchanged. The only difference is where the variable is declared. A similar cleanup belongs in FakePhysicsActor, where "true && trigger.InteractAnimEnabled" reduces to just the flag. There is nothing new to test beyond checking that bubbles still spawn, are skipped for dead targets, and disappear after their lifespan.